The scribe-output routine in the Fenice utility uses local names that make it hard to follow. The X and Y strings are named as if they held only the start point, yet they are reused for every following point. The statement variables carry the misspelling "Statment", and one of them has a meaningless numeric suffix. The loop counter has an unclear name. I want these names to say what they hold, so the [LEAD] and [CUT] lines are easy to read and maintain. The text written to the output must stay exactly as it is today.

When there is more than one scribe point, the method formats the first point's X and Y with Format.DblToString, using numberOfDecimalPlaces. It builds a [LEAD] line holding the tool code, the face, both coordinates, the diameter and the depth, and writes it. It then loops from index 1 to the end of ScribePoints and writes a [CUT] line for each point. The variables startPoint_X_Value and startPoint_Y_Value are assigned again on every pass of the loop, so their names are wrong for every point after the first. startPointStatment is misspelled, startPointStatment1 tells the reader nothing about being a cut line, and stdx is an unclear abbreviation.

This is a pure rename. I'll use xValue and yValue for the formatted coordinates, leadStatement and cutStatement for the two line kinds, and index for the counter. I could have declared fresh coordinate variables inside the loop. Reusing the outer ones keeps the structure the same and keeps the change easy to review, and that is all this needs. The interpolated strings keep their exact spacing, their prefixes and the default ToString for Diameter and Depth, as the existing comment says. The condition Count > 1 and the loop bounds also stay as they are.

Other files in the project are getting the same kind of cleanup: webbMitres, the piece-length locals, FeniceFaceCode and _toolsDirectionary. All of these are private or local names, so nothing that calls them has to change. A test should give the method at least three scribe points and compare the whole output text with the output the current code produces. That pins down one [LEAD] line followed by [CUT] lines for each remaining point, in order, with the spacing unchanged. A single-point list should still produce no output.